The data access classes all talk to the same shared ServiceFactory session, but they call its cleanup under many different names. GeneerinenDAO and ArvioDao use rollback and lopeta. The statement, payment and invoice services use sulje and sammutaSQLite. PoissaoloDao uses paivitaSessioFactory and suljeSessio. The session and main-form accessors are also spelled differently from file to file. So it is hard to tell which calls do the same job, and easy to pick the wrong one. Every DAO should reach the session, its reset-on-error step and its close step through one consistent set of names, without changing when those steps run.

In GeneerinenDAO<T>, every method follows the same shape, and the class summary describes it. It takes the shared session and tries twice to open a transaction, then commits. In the catch block it calls ServiceFactory.rollback(), then tx.Rollback() if a transaction exists, and rethrows. In finally it calls ServiceFactory.lopeta(). The other DAOs follow the same pattern under other names. Some use sulje and sammutaSQLite. PoissaoloDao uses paivitaSessioFactory and suljeSessio, and reads the session through sessioTehdas instead of session. The reconnect hook is MainForm.jarjestelma in some places and MainForm.Reconnector in others. The error-path call and the finally-path call do the same two jobs everywhere. The problem is only that nothing ties the names together.

I am settling on two names on ServiceFactory. ResetSession is the error-path step and CloseSession is the always-run step. I also use Session for the accessor and MainForm.Instance for the reconnect hook. The alternative would be to keep one of the existing Finnish spellings and point the others at it. But rollback reads as if it rolls back the transaction, which it does not, and that is exactly the confusion here. sammutaSQLite names a backend rather than the action. So in this file the work is a straight substitution in the class summary and in all six catch/finally pairs. Call order stays the same. ResetSession still runs before tx.Rollback(), and CloseSession still runs first in finally, before the local GeneerinenLokaaliDAO copy is made. Reordering those steps is a separate question and deserves its own look.

The other DAOs have to move in step, and ServiceFactory itself has to expose the new members. I still need to confirm that the old methods all behaved the same for their callers, and that old rollback/sulje/paivitaSessioFactory each mapped onto the same reset behaviour. If one of them did something extra, folding it into ResetSession would silently change that caller. I also need to search the whole project for any remaining use of the old names, including files I am not editing directly. Then either remove those names or drop them deliberately, so that no two spellings survive side by side.

A test should pin down the contract rather than the names. On success, CloseSession is called exactly once and the reset step is not called. When Commit or the query throws, ResetSession runs, then the transaction's Rollback if the transaction is non-null, then CloseSession in finally, and the original exception reaches the caller. A clean build with no references to the retired names is the other check.